When the player taps a save slot to start a new game, the same tap that closes the popup also reaches whatever world object sits behind the slot, such as a box. The camera then jumps to it instead of the tutorial's camera target. A tap that closes a UI rect should never leak through to the world.

FocusManager settles focus requests in LateUpdate and, besides when locked or when another handler holds the focus, refuses them only if UIBlockingRect.IsFingerOnBlockingRect() is true in that frame. When the tap closes the popup, the rect is gone by LateUpdate. The world handler under the finger then wins focus even though the finger went down on UI. I plan to remember that the finger was blocked and keep it that way while the mouse button or a touch is still held, then clear it on release. Checking the rect a frame later or delaying the close would be more fragile than tracking the press for its full length. Awake must reset the new state.

The menu test should load a session, tap PlayButton and then Slot2, behind which Box2 lies. It should assert that the camera target is CameraMoveTarget and that the save is "Game 2". The pinch test helper also changes. It now clamps the finger offset so that a large negative delta does not cross the fingers. A world test should then check that pinching back raises the camera again.